Several web service client methods leave things unbalanced when they finish. When the WebDAV download takes its failure path, timer 74 and possibly other managed statistics timers are never stopped, so the timing data is left open. A method that sends a web request throws away the response object without closing it, which can hold connections open across repeated calls. Two methods open and close their client log sections under names that do not match, so their log output cannot be paired. Every path should stop what it started, release its response, and close the log section it opened.

In JDownloadUsingWebDAV the failure branch deletes the partial destination file and then does a `goto EndOfFunction`. That jump skips the success logging and also skips the only call to `JRFMS_StopManagedTimerInLoop(iManagedSectStatisticsIDOutLine)`, which runs only at the end of the success path. The failure-only block at EndOfFunction logs the exit hr and does nothing else. So any failure leaves the outline timer running, and probably leaves `iManagedSectStatisticsID` or `iManagedSectStatisticsIDInLine` running too, depending on where the failure happens. I could place a stop before each `goto` or `return`. A single cleanup point inside the existing `IsHRFailed(hr)` block covers every failure exit at once and keeps the success path unchanged, so I prefer it. That block stops all three timers, because I cannot be sure which one a given failure leaves running.

The catch is that some of these stops may target a timer that was never started or was already stopped. I still need to confirm that `JRFMS_StopManagedTimerInLoop` tolerates this. If the outline timer is stopped near the end of the try block and hr then turns failed afterwards, it gets stopped a second time. On success, EndOfFunction adds no stops, so the success path behaves as it does now.

In the method that sends a request, `myWebRequest.GetResponse()` is called and its result is discarded. The `HttpWebResponse` is therefore never closed and its connection stays held until it is finalized. I plan to assign the result to `myWebResponse`, which the method already has, so the existing cleanup can close it. I still need to check that this method's EndOfFunction closes `myWebResponse` and sets it to null when it is non-null, the same way the download method does. Otherwise the assignment achieves nothing.

The log fixes are about naming. The site-attributes method starts its section as "JGetDocumentLibrariesFromTheSiteUrl" and ends it as "JSetEventHandlerForTheSite", and a comment even admits the two are not paired. Both calls should use "JSetSiteAttributes", and that stale comment should be removed. The user-role method ends its section with "JWSS_GetUserRole". I want it to end with "JGetUserRole", but I need to check that its start call really uses that name. A test should do the following: force a failure in the WebDAV download and check that no managed timer remains open; make repeated calls to the request method and check that responses are closed and connections are not exhausted; and check that the start and end section names match in the log output of both renamed methods.